The animal tests repeat the same flee sequence in two places: move the lion within 2 units of a zebra, check it starts running, wait, then check it idles at the other point. The prey-flees test only checks that the zebra is in view range at the moment the lion arrives. It never checks where that leaves the zebra once it has fled. I want the repeated sequence written once and shared. I also want the prey-flees test to confirm the zebra ends up out of the lion's view, since that is the point of fleeing.

Two tests in AnimalTests run the same steps by hand. One is the prey-flees test; the other makes a zebra eat after the cub's range is set. Each places the lion at the zebra's position minus 2 on z and advances one frame. Each then asserts the "Run" animation, runs the engine for 7 seconds, asserts "Idle", and checks the zebra is within 0.5 of (-15, 0, 5). The prey-flees test also asserts isInViewRange is true right after the single frame. That is really a precondition: the lion was just put 2 units away. It says nothing about what the fleeing achieves.

I'll pull the common sequence into a static helper that takes the LionController and the Animals component. It places the lion, steps a frame, and makes the run, idle and destination assertions. Both tests then call it. I'm leaving the isInViewRange check out of the helper, because the eating test never asserted view range and I don't want to add a condition it didn't have. The prey-flees test is renamed to say the zebra idles out of view. After the helper returns, it asserts isInViewRange is false.

The new assertion rests on an assumption. The lion stays where it was placed, 2 units from the zebra's starting spot. The flee point at (-15, 0, 5) then needs to lie beyond whatever range sets isInViewRange. That is probably true given how far the zebra runs, but I should check how view range is computed before relying on it. If the flag only updates under some condition, it could stay stale after the run. The start-of-run check that the zebra is in view is dropped from that test. The "Run" assertion after one frame already shows the zebra noticed the lion. Each test keeps its own setup assertions before the helper: "Idle" or "Eat" for the prey-flees test, and "Eat" for the cub test.